The local counter in the groceries-on-side medal goal is spelled "numUprighGroceries", with a "t" missing. The misspelling makes the code harder to read and search, and it does not match the related field maxUprightGroceries. Rename it to the correct spelling and leave the medal logic exactly as it is.

MedalConditionsMet walks every bag of every customer in the current shift. When groceryToHaveOnSide is ALL, it counts each grocery whose orientation is NONE. Otherwise it counts only NONE-oriented groceries of the matching type. It returns false when that count is greater than maxUprightGroceries. The counter is a local variable called numUprighGroceries. It appears where it is declared, at the two increments and in the final comparison. Since it is local, renaming it inside this method is enough, and no other code can refer to it.

I rename all four uses together to numUprightGroceries, which matches maxUprightGroceries. I leave the public field, the class name and the comparison alone. Renaming a public member could break scene or inspector bindings, and a plain cleanup has no reason to take that risk. Behaviour must stay the same. An existing or quick test should still show that the medal is granted at exactly maxUprightGroceries upright items and withheld at one more. It should cover both the ALL case and the single-type case.